The in-game menu screen with the Continue, Help, Quit, sound toggle and Trophies buttons is full of bare numbers. Menu states, tooltip placement, sound fade time, the stats register that marks the first game ever, and the scene index to load when leaving are all literals, such as SetState(4), GetRegister(29) and the trailing 2 in every PlaySound. Nobody can tell what these mean without digging, and a renumbering elsewhere would silently break this screen. I want this screen to read in terms of named meanings, like the other GUI screens, with behaviour exactly as it is now.

Right now this menu screen works, but every decision it makes is coded as a raw integer. HandleKeyboardEvents checks `m_state == 3` before treating Escape as a click on btnContinue. OnOverControl plays "snd_bighero6_over" with a literal 2 and creates every tooltip with a literal 2 as the placement argument. The click handlers pass 2 to PlaySound again and move to state 4 when continuing. OnQuitLevel reads and writes register 29, then goes to state 4. OnLastFrame loads "SceneContent" with a literal 1. The local in HandleKeyboardEvents is just called `flag`, which hides the fact that it means "this key event has already been consumed".

The same numbers have names elsewhere in the project, and sibling screens are moving to them at the same time. The upgrade screen, for example, is switching its tooltip arguments to TOOLTIP_LOWER, TOOLTIP_LEFT and TOOLTIP_RIGHT and its sound calls to AudioManager.DEFAULT_FADE_TIME. The end-level screen is switching its register reads to Stats.REG_* names. If this screen keeps its literals, it becomes the odd one out. It also stays fragile: if register or state numbering ever shifts, the literals here will quietly point at the wrong thing.

So I plan to map each literal to the name that already describes it. State 3 is the main-frame state and state 4 is the end-of-transition state, so I'll use ST_MAINFRAME and ST_TRANSITION_END. The tooltip argument 2 matches TOOLTIP_LOWER, which fits these tooltips since they all hang below their buttons with a positive y offset. The fade argument becomes AudioManager.DEFAULT_FADE_TIME. Register 29 becomes Game.Stats.REG_FIRST_GAME_EVER, and the scene argument 1 becomes GuiManager.SC_MAINMENU. I'll rename `flag` to `handled`. Other options exist, such as a local enum or file-level private constants, but they would duplicate definitions that other screens already share and would make the drift problem worse, so I'm not taking them.

The main risk is that a name I pick does not actually hold the value it replaces. I need to confirm a few things before relying on each name:
- ST_MAINFRAME is 3 and ST_TRANSITION_END is 4 on the base class this screen inherits from.
- TOOLTIP_LOWER is 2.
- REG_FIRST_GAME_EVER is 29.
- SC_MAINMENU is 1.
- AudioManager.DEFAULT_FADE_TIME equals the 2 used today.

The fade time needs particular care. Another screen is dropping an `(int)` cast around DEFAULT_FADE_TIME, so the PlaySound parameter type is probably compatible with it as declared. Still, I want to check that the value and type really match, so that the sound timing doesn't change. The logic around these numbers must stay exactly as it is. Escape only acts when nothing else handled the event and the state is main-frame. OnQuitLevel only sets the register to 1 when it currently reads 0, and then transitions regardless.

Nothing else in this file needs to change. The remaining literals include the tooltip x and y offsets, and those are per-button layout numbers rather than shared meanings. The other screens are getting the same treatment separately. It's still worth looking for leftover literal uses of register 29 or scene index 1 in code that is not part of this pass.

A test should pin down the following behaviour. Pressing Escape in the main-frame state with no child handling the key triggers the Continue path and returns true. In any other state, Escape does nothing here. Confirming quit sets the first-game-ever register from 0 to 1, leaves it alone otherwise, and reaches the transition-end state. Finishing the transition loads "SceneContent" with the main-menu index. A compile-time check that each named constant equals the literal it replaces would catch any silent mismatch cheaply.